When a group schedule is built as "normalt retur" (home and away) with a start time of 0000, nothing covers that it still behaves correctly. The wanted outcome is that no match gets a time, both legs are listed court by court with the return leg under a separator row, and no error dialog appears. This pins down the no-time path so it does not regress.

The suite already drives Form1 through the Screen helpers: open a group file, confirm with button4, set fields, then generate with button44 and read both the stored matches and listView19. What lacks a check is the combination of a 0000 start in textBox29 with the return option, checkBox21. I want to confirm that 0000 means "no time", that this survives the return leg, and that the listing still has both halves.

I am adding a test rather than changing code. For six teams there are 15 matches in one leg. From the lines I have, I read each leg as those 15 rows plus 2 more, and one separator row between the legs, which gives 2 * (15 + 2) + 1 rows. The test asserts that button44 raises no message, that every stored match has an empty Tid, and that every row in the return leg, after the first 15 + 2 + 1, has an empty seventh column wherever that column exists. I skip rows with fewer subitems, because header-like rows probably have fewer columns.